Other parts of the project refer to members of the two temperature parameter enums in the SymbolSchema namespace that do not exist, so that code cannot compile. Those names need to exist without changing the numeric value of any current member, because stored or serialized values depend on them.

Today the first enum has None = -1, then Temperature1fact and Temperature2fact, which take 0 and 1. TemperatureGraphParamEnum has None = -1, then Temperature1Set, Temperature2Set and TemperatureOutside, which take 0, 1 and 2. Code elsewhere asks for T1fact, T2fact, UnDefine, График_Т1 and График_Т2 on the first enum, and for T1, T2, Tof and UnDefine on the graph enum. None of these exist yet. I could make T1fact an alias of Temperature1fact, but nothing in this file shows that they mean the same thing, so I won't assume it. Instead I append the new names after the existing members, starting at the first free value, 2 for the first enum and 3 for the graph enum. The Cyrillic names are valid C# identifiers, so I keep them as the callers spell them.

I use the same append-at-the-next-free-value pattern I'm applying to the other enums in ObvaTo.Data. It leaves every existing value untouched. A test should pin the old values: None = -1, Temperature1fact = 0, Temperature2fact = 1, Temperature1Set = 0, Temperature2Set = 1, TemperatureOutside = 2. It should also check that the new members get values that don't collide with the old ones, for example that Enum.GetName returns the old name for each old value. I still need to check whether any caller expects T1fact to equal Temperature1fact, or T1 to equal Temperature1Set. If one does, that code would silently get the wrong value.